The overhead cost schedule screen has no properties pane. On the direct cost schedule screen, selecting rows and asking for properties shows the selected rows' user column values. On the overhead screen the same request does nothing. Its grid also has no clipboard context, so the ribbon's copy action has nothing to work with there. The overhead screen should act like its direct counterpart. Asking for the properties pane should show the user column values of the selected overhead rows, and copying rows from the grid should work. Users expect the cost schedule screens to behave alike.

Today OverheadCostScheduleViewModel is a plain ViewModel. It reads its rows from IOverheadCostScheduleProvider into a BindableCollectionEx of OverheadCostScheduleItemViewModel. It refreshes them on OverheadCostScheduleItemsChangedClientMessage and answers the previous/next item requests. It does not implement ISupportPropertiesPane and does not handle ShowPropertiesPaneClientRequest, so a request to show the pane gets no answer from this screen. It also holds no clipboard context. That is why the copy action has nothing to bind to on this grid.

DirectCostScheduleViewModel, and now SpreadsheetsViewModel, already follow one pattern. The pattern has four parts. A properties view model is built from a Factory delegate that takes the screen's LockScope. It is exposed through ISupportPropertiesPane.PropertiesViewModel. ShowPropertiesPaneClientRequest is handled by displaying that pane and marking the message handled. An IClipboardContext<TItem, TClipboardModel> is injected and given the lock scope. I'll follow the same pattern here rather than inventing a screen-specific one, so the shell and ribbon treat all these screens the same way. That means an OverheadCostSchedulePropertiesViewModel with a Factory, and a clipboard context typed on OverheadCostScheduleItemViewModel and OverheadCostScheduleClipboardModel.

The factory and clipboard context become optional constructor parameters defaulting to null. That matches how Spreadsheets takes them and how the matrix templates screen takes its factory, and keeps existing construction sites and tests compiling. Everything that touches them is null-conditional. Without a factory the pane is absent, and without a clipboard context nothing is copied. The concrete typed property stays OverheadPropertiesViewModel. PropertiesViewModel returns it through the IPropertiesPaneViewModel interface, so the view can bind to the specific type while the shell sees the interface.

Lock scope is the subtle part. The constructor passes LockScope to the factory and to the clipboard context, but the screen's scope can be changed later through SetLockScope. If I only forward it at construction, the pane and clipboard would keep a stale scope. So I override SetLockScope, call the base first, then push the new scope to both. Lifetime matters too. The properties view model is disposable and probably subscribes to selection or broker events. I dispose it in OnDeactivate only when close is true, so that switching away from the tab and back keeps the pane alive.

Some pieces live outside this class and still need a look. The new properties view model and its Factory must be registered in the container. The clipboard model and context must be registered too, or the optional parameters will silently resolve to null. The view needs its grid wired to the clipboard context and selection fed to the pane. The ribbon's copy action must pick up the context. I should also check how DirectCostSchedulePropertiesViewModel reads selected rows' user column values, since the overhead one should mirror it.

Tests should pin down four things. Handling ShowPropertiesPaneClientRequest calls DisplayPropertiesPane on the pane and sets IsHandled. PropertiesViewModel returns the same instance the factory produced. SetLockScope forwards the new scope to both the pane and the clipboard context. Closing disposes the pane, while deactivating without closing does not. The screen should also construct and handle the request without throwing when neither factory nor clipboard context is supplied.